In the task save logic, the local variable that holds the task's history collection has a meaningless short name. This makes it hard to tell that a new history entry is being appended. Rename it to a descriptive name so readers understand the code at a glance. The behaviour must not change.

Before the save finishes, the code builds a TaskHistory record. It fills in Who with CurrentLoggedUser, When with DateTime.Now, a description naming the current assignee and responsible person, and CurrentTaskId. It then adds the record to CurrentTaskModel.Histories through a local called `fi`. As the comment above it says, this happens on every save, even when nothing changed. The name `fi` tells the reader nothing. I'm renaming it to `histories` to match the property it refers to. The same cleanup is happening in neighbouring view models, where names like `pr`, `f`, `th` and `x` are being replaced.

This is purely a rename. The local keeps its type, ObservableCollection<TaskHistory>, and the Add call keeps its argument, so it is the same collection instance with the same contents. I'm not inlining the property access or changing the every-save behaviour, because that behaviour is documented and outside the scope of this cleanup. The only things to check are that no other `fi` exists in that scope and that the build still passes. No new test is needed beyond the existing save-history behaviour.